Other parts of the app have no clean way to tell whether the messaging session or the voice call has been started, or to get at them. They have to go through the Agora service singletons directly. The App object should expose both sessions once they have been initialised, and report nothing before that, so callers can check and use them.

Today RTMInit subscribes OnConnectionStateChanged on AgoraServiceRTM.Current and then calls StartSession on a thread-pool continuation after a 2000 ms delay. VoiceInit starts the voice session on AgoraService.Current and turns the speaker on. Neither method records anything on the App instance, so other code has to reach into the singletons and cannot tell whether initialisation has run. I'll add two read-only properties to App, typed as the service interfaces, IAgoraRTMService and IAgoraService, each with a private setter. They stay null until the matching init method assigns them. I'm choosing interfaces over exposing the concrete singletons so callers depend on the contract, and keeping the setters private so only App can set them.

These init methods appear to be static, so I'll reach the instance through Current with a pattern match (`Current is App app`). That skips the assignment when Current is not an App, which probably only happens in tests. For RTM I set the property before the delayed StartSession runs, so it can be non-null before the session has actually started. A test should check that both properties are null before init and set afterwards.